The TCP test of the raw nModbus call checks more than the call itself: the meter's identity registers, how many records the data log holds, and a decoded channel value. These depend on the simulated meter's current state, so the test is fragile. It should check only the Modbus round trip.

Today the test first reads 11 registers from 0x0001 and expects 7 and 10204 at fixed positions. It then writes 0x0500 and 0x0502 and reads them back. Finally it reads the log with function 0xFE and expects exactly 3 * 11 words, a date and time prefix, and 230.0 from UShort2FloatReverse of words 3 and 4. The model, firmware, record count and channel layout are all meter state. Other tests probably load different model and firmware values, or insert log records, into a meter the tests share. When that happens, those assertions break for reasons unrelated to nModbus.

I could reset the meter before each assertion, but then the test would still be about the meter's configuration rather than the call. So I drop the identity read, the length check and the float check. I keep the single-register write, the multi-register write, the four-word read-back, and the first three words of the first record, which are the written date plus the time bytes. The name and comment should describe that narrower scope. The decoding of channels is probably better pinned by the data-log tests that set up their own model and firmware.